On Form3 the AC and DC input buttons do not behave as a pair. Clicking the AC button (Button21) a second time does not switch it back: it stays red and loses no state. Instead the DC button's colour and label get reset. The DC button (Button22) has no working click behaviour at all, so DC values can never be entered from the keypad. Each button should toggle its own armed state, and arming one should disarm the other. Without this, the operator cannot set DC input or back out of an AC entry.

Today Button21_Click makes sure the serial port is open and then toggles on Button21's colour. When it is Black, it turns Red, clears TextBox2, shows Button24 and hides Button23. The other branch sets Button22 to Black, relabels Button22 as 交流AC输入 and hides Button24. It never touches Button21. So the AC button can arm but never disarm, and the unrelated DC button is overwritten with an AC label. The comment above the branch describes this asymmetry rather than justifying it, so I will drop it along with the bug. The fix there is simply to reset Button21 itself to Black and 交流AC输入.

For DC, I will give Button22 its own click handler, mirroring Button21_Click, rather than routing both buttons through one shared handler. The two paths differ in the textbox they clear (TextBox1 vs TextBox2), their labels, and which confirm button becomes visible. Keeping them side by side also matches how the rest of the form is written. The DC handler uses the same connect-or-open preamble. When Black it goes Red with 直流待设, clears TextBox1, enables Button10, resets Button21 to Black and 交流AC输入, shows Button23 and hides Button24. Otherwise it returns to Black with 直流DC输入 and hides Button23. The keypad probably keys off Button22 being Red with 直流待设, so those exact values matter.

A test should check several things. Clicking each button twice returns it to Black with its idle label and hides its confirm button. Arming DC while AC is armed resets AC. With the port not open, the message box appears and nothing toggles. The AC confirm logic elsewhere also needs a look, so that it agrees with the colour-based state.